When the input series reports new or revised bars at its newest end, as a live tick does, the array-backed study series puts them in the wrong place. New bars land at the front of the buffers, and a revised bar overwrites slot 0. The buffers actually run oldest first, so this damages the oldest data. Newest-end updates should go to the newest end, and older bars should keep their values.

The update path for `from >= LastTime` assumes the buffers hold the newest bar at the front. It starts an iterator at `to`, calls `Increment` while the iterator's time is at or before `LastTime`, and then calls `Prepend`. Inside `Prepend`, the collected times go onto the front of the "Time" buffer. Each field's data is also prepended, or, when there are no new bars, written into slot 0. But the buffers run oldest first, so slot 0 is the oldest bar. A revised last bar therefore overwrites the oldest bar, and new bars are inserted before history.

I will keep the existing `Prepend` entry point and fix what it assumes. The iterator should walk back with `Decrement` from `to` until its time is no later than the newest held time, which is `Time[dataLength - 1]`. Times collected after that go on with `Append`. Field data also goes on with `Append`. The zero-new-bars case overwrites index `Size - 1`.

One edge case is a tick that only revises the newest bar: it must produce a count of 0 and overwrite in place. Another is when several bars arrive at once. The test should cover two things. First, zero the newest close and volume, report `last` to `last`, and check that the times are unchanged, the newest bar is restored, and bar 0 is untouched. Second, trim two bars, report the last two, and check that they are appended in order.